Enemies and companions need to be able to go through doors, but the door component gives them nothing to work with. Character code can't ask whether the portcullis blocks the way. It can't play the door's open or close animation or get a reliable reference point for the door. It can't tell whether a trigger has acted on the door, and it has nowhere to record who is passing through.

Today the door keeps Opened and DoorCenter and can drop the portcullis through PortcullisDown, which only sets the m_portcullisDown bool on the animator. ReceiveTrigger forwards to it. Nothing reads that state back. So the character system that is being rewritten has no query for "is this passable". I'll read the animator bool directly instead of mirroring it in a field, so there is one source of truth. Opening is a plain set of an "Open" animator bool, with a flag to reverse it. That assumes the controller has that parameter, which I still need to check. The reference transform falls back to the door's own transform when DoorCenter is unassigned, so callers never get null. I'll keep public lists of CharacterAction for enemies and companions running through. Callers own adding and removing entries.

For trigger ownership I set a flag in ReceiveTrigger, whether it activates or not. It is never cleared, so it means "a trigger has fired here", not "a trigger is wired". Callers should read it that way. The LuckyTower.World import looks unused and I'll drop it, though the build needs to confirm that. Tests should pin down three things. Entry is refused after PortcullisDown(true) and allowed after false. The trigger flag starts false and turns true after either ReceiveTrigger value. The owner transform falls back correctly.